The drawing code that paints an X from two diagonal lines stores its lower edge in a local variable misspelled "buttom". It should read "bottom" so the code is easier to read and search. Nothing the user sees should change.

The paint routine works out left, top, right and a misspelled "buttom" from Center, Width and Height. It then reuses a single _lineShape. It points it from left-top to right-"buttom" and paints, then moves the points to right-top and left-"buttom" and paints again. The only problem is the name, which looks like a bug to anyone reading the code and will not turn up when someone searches for "bottom".

The fix is a plain rename of the local and its two uses in the EndPoint assignments. The name is local to this method, so no other code can depend on it and nothing else needs to change. I keep the arithmetic and the reuse of one LineShape as they are, because behavior must not change. No new test is needed. Any existing rendering check should still draw the same two diagonals, and the build passing confirms that no use of the old name is left.